The server's check that a card target is within reach, and the client's check of the same thing in UseCardLogic, each build the card's area and trace the line of fire separately. If either copy changes, the client can highlight targets the server then rejects. Both should share one reach rule.

Today the server-side validation builds an Area from AreaFactory for the card's areaType and inits it at the user's cell and direction with MinRange and MaxRange. It then tests IsInside and, for anything but Round areas, calls BulletTracer.Trace against the level map's IsShootable. UseCardLogic.IsInReach repeats the same steps almost line for line. That duplication is the whole problem: the two copies can drift apart. I'll move the logic onto the card data as IsInArea(user, target), since the card already owns IsValidTarget and its range. Both callers then use it and drop their SelroVan.Areas imports. The alternative is a static helper on the area code, but that would still need the card's fields passed in one by one.

In IsInReach, the null checks on the user's cell and the target cell stay ahead of the new call, because IsInArea dereferences the cell without checking. The IsUseOnSelf early return on the server also stays before the area test. A test should pin down three cases: a Round card reaching past a wall, a non-round card blocked by a wall, and a target outside MaxRange. Each should give the same result from the server check and from IsInReach.